Certificate status handling treats DEFAULT, AVAILABLE and VALID as their own states, separate from NOT_EXISTED and ACTIVE. Devices of the 069 family report an empty, importable slot as DEFAULT or AVAILABLE and an installed certificate as VALID. Those slots are misread today. They should behave exactly like NOT_EXISTED and ACTIVE.

Today CERTIFICATE_STATUS_TYPE lists eight distinct members. DEFAULT, AVAILABLE and VALID each get their own value, so code that checks for NOT_EXISTED (an empty area that takes an import) or ACTIVE (an installed certificate) does not match what the 069 windows report. The simplest fix is to make those names aliases: DEFAULT and AVAILABLE equal NOT_EXISTED, and VALID equals ACTIVE. Existing comparisons and switches then work without touching each call site. The names stay in the enum, so parsing the strings the device sends still works. I'll put a comment explaining the mapping.

There is a catch. Because of the aliasing, ToString on NOT_EXISTED may now return DEFAULT or AVAILABLE, and ACTIVE may print as VALID. Any code that writes a status back out by name needs a look. So do switch statements that have separate cases for the aliased members, because those will stop compiling as duplicates. A test should parse "AVAILABLE", "DEFAULT" and "VALID" and check that they compare equal to NOT_EXISTED and ACTIVE.